The hand slots' drop targets on the plate are set lower than the plate, on the assumption that nothing falls there. Food now needs to fall onto the plate and come to rest on it. Each slot's target should sit just above the plate surface so the food lands on the plate properly.

Today each HandSlot sends its food to targetFoodPlacer = plate at a targetLocalPosition with y of -0.08. The comment next to it says that copies are lifted 0.1 before they drop onto the plate, but that nothing falls here, so the targets sit lower. That no longer holds. Other parts of the kitchen are moving toward real physics: a counter box now sits under the world, the wok gets sides, and a test scatters beef across the plate at y 0.03. So food placed from the hand probably falls now. A target below the plate would then put the lifted copy inside or under the plate instead of dropping it onto it.

I'll raise the target y to 0.03, which matches the height the serving test uses for food resting on the plate. I'll leave the x spread and the alternating z unchanged so the four slots still land apart. I'll also rewrite the comment to say that copies are lifted 0.1 above these targets and fall onto the plate. A test should check that food from each slot ends up resting on the plate and is not sunk into it.